Several checkout-dialog behaviours have no end-to-end coverage, and at least one of them, offering whole-order promotions at checkout, needs work in the business layer. The cases are: a payer who still has to type a password, whole-order discount followed by bargaining, a cart that qualifies for both whole-order plans (¥5 off and a free gift the cashier picks), a hotkey assigned to UnionPay in settings, and the cash-drawer key on a drawer wired through a network receipt printer. Each should behave correctly on screen and leave the right sale record, so regressions in money handling and peripherals are caught.

The checkout test class already has helpers that open the checkout dialog on a cart, press keypad keys inside a named modal, feed a pay code, and load the order saved since a given point together with its payments. I want to reuse them for the missing scenarios and add only two helpers. The first drives the whole-order buttons: it clicks the button whose text starts with 折扣 or 议价, waits for the dialog with that title, types the value and confirms. The second taps the element showing some text, or the nearest ancestor-or-descendant carrying a Blazor onclick, because radios, tabs and list items in the settings pages do not put the handler on the text node itself.

For the password case, a pay code starting with 135 should leave the till on "请等待支付结果" rather than failing. The saved order, with status 05, must have exactly one Sale pay-log record, and its status must be 成功 once the query finds the payment done. For discount then bargain, 90 on a ¥2.00 cart should show 应收金额：1.80. Bargaining to 1.7 should then show 1.70. The saved order must carry 2.00, 0.30 and 1.70 as amount, discount and receivable, with a single payment of 1.70. That pins down that the bargain replaces the discounted amount instead of stacking on it.

The whole-order promotions case needs real support. The checkout must list the store-wide 满送 plans the cart meets, taking the highest tier each has reached. Gift lines must not count toward the threshold. A new business method should do this for the checkout's promotion selection. The test closes the first checkout and adds six toasts, with a short pause between clicks so they register as separate adds. It reopens checkout and expects both "买满50元减5元" and "买满6个商品送赠品". It then selects the second item and picks 矿泉水550ml as the gift. The gift checkbox is awkward because its click goes through JS interop. Checkbox calls init with the element id, a .NET object reference and a method name. I recover the bUnit context from Screen's private field and find the last such init call for that box's id. I then invoke the named method through the renderer's dispatcher, as the page script would. The assertions are receivable 56.40, one gift line for spec 71002 with reason 满6件送赠品, and a PR0004 promotion row discounting 5.

The hotkey test goes through the settings UI. It selects the 云闪付 row, sends a KeyUp of F8, saves, and waits until the hotkey cache holds that mapping. The previous test's screen has to be disposed first, because the settings page's save runs in a loading dialog and would otherwise open on the old screen. Real Android key events, Down then Up, are then dispatched to the activity, and 扫码支付 must open over the checkout. Closing it and finishing must still save the sale normally.

For the drawer, I start a TCP listener on 127.0.71.9 port 9100 and read whatever the first client sends. In edit-printer I choose 网口, fill the four IPv4 cells and name the printer 钱箱打印机. I save and wait for printer-manager. In the peripheral settings under 钱箱, I turn the switch on through its ValueChanged, pick that printer, save, and wait for cashboxEnable. Pressing 开钱箱 must deliver bytes containing ESC p within 30 seconds.

Cleanup matters because these tests share one app. The drawer test stops the listener and writes cashboxEnable back to 0, so later checkouts do not try to pulse a drawer that is gone. The F8 mapping stays in place. Every test finishes its checkout, so the next one starts from an empty cart.